Rebuilding the extension schema has two problems. The project, opportunity and task mapping blocks build their column lists from the shared static lists instead of the lists passed into the call. If two schema updates overlap, one call's mapping file can end up with another call's columns. Also, every rebuild creates a new application container but never disposes the old one, so its session factory stays open and piles up across updates. Each update should write mappings only from its own input and release the previous container's resources once the new one is in place.

Today the mapping rebuild is inconsistent within each entity block. For project, opportunity and task, the block is entered only when the static ProjectMetas, OpportunityMetas or TaskMetas is non-null. The foreach that fills columnSchema also walks that static list. The decision whether to write the file depends on the parameter's Count, and the updateProject-style flag decides whether to delete. So the columns come from shared state, while the write decision comes from the caller's list. If another update replaces the static list partway through, this call writes a file assembled from someone else's metas.

The fix is to make the loops read the parameters projectMetas, opportunityMetas and taskMetas. Then the loop and the Count check describe the same list, and an overlapping call cannot mix its entries in. I'm keeping the null check on the static field as the gate, because it still encodes "a project (or opportunity, task) update has happened at least once" and skips the block before then. When only another entity is being updated, the parameter for this one is an empty list. The loop produces nothing, the Count is zero so nothing is written, the flag is false so nothing is deleted, and the existing mapping file stays on disk, which is the behaviour I want to keep. I'll update the comments over the project and opportunity blocks so they no longer claim the static list drives the loop. I still need to check the company block and whatever other callers assign these static fields, to confirm the parameters are never null there, since iterating a null parameter would now throw.

The second problem is at the end. Under SynObj the method assigns a new XmlApplicationContext built from ExtensionDaoFilePath and drops the old one without disposing it, so its session factory stays open. I'll capture the old field as IDisposable, construct and assign the new context, and only then dispose the previous one, all inside the lock. Ordering matters. If the new constructor throws, the field keeps the old container and nothing has been disposed, so the system keeps working on the previous mapping rather than ending up with a closed container in the field. Using an "as IDisposable" cast with a null check also covers the very first rebuild, when the field may not have been set yet.

There is a consequence I need to look at before settling on this. The Context getter reads the field without taking SynObj. A thread that fetched the old container just before the swap, or a DAO obtained from it earlier, will now see a closed session factory. I need to review how DAOs and sessions are held across calls to see whether any long-lived reference exists, and not assume it's harmless.

The accompanying test captures a dao from the current container, calls UpdateExtensionSchema with an empty ContactMeta list, and asserts dao.SessionFactory.IsClosed. That directly pins down that the old container is disposed on rebuild. The same test already checks that the contact mapping is deleted and the company mapping file survives, so it also guards against the change disturbing other entities' files.

For the loop change, a useful test would store one project list, then call the update with a different project list and check that the written mapping contains only the second list's columns. Another would update only an unrelated entity after a project update and check that the project mapping file is left untouched.